The UI tests read label text by writing `Find<Label>(form, name).Text` over and over, in every test file. That makes the assertions long and noisy, and the spelling of the same lookup varies from place to place. I'd like control text read through one short, shared way across the test suite, so the assertions say what they check. None of the tested behaviour should change.

In this login test, the checks on `lblTemperNO`, `labTimes`, `labLife` and `labHourAndTimes` each spell out `Find<Label>(formMain, name).Text`. The other test files that are changing at the same time, such as the window, upload and new setting tests, now call a `Text(form, name)` helper that comes in through the shared `Program` statics, the same place `Find` and `Click` come from. So the fix here is to make these assertions use that helper too. That keeps the suite consistent, and each expected string sits right next to the control name. I'm not adding a local helper or keeping the generic `Find<Label>` form, because the shared static already exists for this.

The expected values stay exactly as they are: "NO:T042" padded with 16 spaces, "0x", "0h", and after the second login "18x", "256h" and "10d 16h 18x". The `isErrorRepair` and `errorRepair` checks do not change either. One thing to confirm is that `Text` finds controls the same way `Find` does, including nested ones, and that it reads `.Text` without caring about the control's type. Otherwise a lookup could quietly behave differently. The test still has to pass unchanged against the same logger exchange, since the assertions check the same things as before.